The row settings class is harder to read than it should be. Locals that hold registry key paths are called things like `rowname`, `regcmd`, `cmd` and `newcmd`, which suggests display names or commands rather than paths. Some getters build a string into a temporary only to return it, the constructor creates a `Uri` that nothing uses, and one comment has a typo. I want the code tidied so each name says what it holds and dead code is gone. Registry reads and writes, display strings and row ordering must behave exactly as they do now.

This class models one settings row (Home, WebBrowser, WebConference or Function). It can produce display strings for itself, and it reads and writes its state under HKCU. There are two path helpers. `GetRegistryPath` returns the key under `Software\Evritra\SmartKey\Row\...` that holds "Order" and "Show". `GetAppRegistryPath` returns the key under `Software\Evritra\SmartKey\Application\Row\...`, whose subkeys are the application list and whose default value is the current app. Both start from the string "Windows" and replace it in a switch on `type`. Both keep the result in a local called `rowname`, which reads like the row's display name, not a registry path.

The same confusion runs through the callers. `GetDefaultSettings` calls the two paths `regcmd` and `applist`. `SetCurrentValues` calls them `registry_cmd` and `cmd`. The method that refreshes the application list calls the app path `newcmd`. Nothing here is a command, and `applist` sounds like the list rather than the key it comes from. I'll standardise on `path` inside the two helpers. At the call sites I'll use `registrypath` for the row key and `applistpath` for the application key. That way the same value has the same name wherever it appears, and a reader can match each `ReadRegistry`, `WriteRegistry` or `GetSubKeyList` call to the right key at a glance.

The other changes are small. `ToString` and the `Show...` property getter each assign a concatenation to a local and return it on the next line, so I'll return the expression directly. `SetCurrentValues` copies `defaultapp` into `current_app` only to pass it once. Passing the field directly gives the same value, because nothing between the copy and the write touches it. The constructor builds `new Uri("ms:appx")` into a local that is never read. That is a well-formed absolute URI with scheme "ms", so it probably constructs without throwing, and dropping it should change nothing observable. The comment in the loop over `rowsortedlist` reads "retrieveavlues", which becomes "retrieve values".

I'm deliberately not reworking the helpers themselves. Both switches differ only in the prefix, so they could be folded into one helper that takes a prefix, or into a lookup table. That would change structure and not just names, and it would make this tidy-up harder to check as behaviour-neutral. The "Windows" fallback for an unknown `type` also stays exactly as it is, since changing what an unknown type resolves to would be a behaviour change. The refresh method also keeps its local `defaultapp` and the `this.DefaultApp` assignment untouched. Only its path variable gets a new name.

Edge cases mostly come down to making sure no rename crosses scopes. In `SetCurrentValues`, `registrypath` has to keep feeding both the "Show" and "Order" writes, and `applistpath` has to receive the null-named default value. In `GetDefaultSettings` the same split applies for reads: "Order" and "Show" come from the row key, and the subkey list and default value come from the app key. Every change stays inside this file, and all the renamed identifiers are private locals, so no other code should need updating. Still, I'll build to confirm nothing else referenced them.

A test should pin down behaviour that is unchanged. `GetRegistryPath` and `GetAppRegistryPath` should return the expected key for each `RowType`, and "Windows" for any other value. `ToString` should yield `name` followed by `straccessrow`. The show property should yield "Show " plus `name`. Finally, a `SetCurrentValues`/`GetDefaultSettings` round trip should write and read "Show", "Order" and the default app under the same keys as before.